When a plane's normal points mostly along a negative axis, the plane's local frame is built badly, so the plane can be drawn or oriented wrongly in the 3D views. Any normal direction, whatever its sign, should give a correct frame.

The code builds a frame for the plane from its normal Vct1. It chooses a helper axis Vct to differ from the normal by comparing Vct1.X, Vct1.Y and Vct1.Z as signed values. Then it takes Vcr as the cross product ProdVect(Vct1, Vct) and sets it to unit length. The comment says the helper is picked by the largest component, but a normal like (-1, 0, 0) fails both tests. It falls to the else branch and gets (1, 0, 0), which is parallel to the normal. The cross product is then near zero, and setting its Longueur to 1 gives a frame that is degenerate or unstable.

The fix is to compare Math.Abs of each component, so the helper is chosen by magnitude as the comment intends. Ties still fall through to (1, 0, 0). That is fine, because a tie means X is not the strict largest magnitude, so the normal is never along X alone. The helper's orientation rule itself stays the same. Tests should cover normals along -X and -Y and a mixed negative normal. They should check that Vcr and Vx are unit vectors, square to the normal and to each other, and that clicking the plane's pictogram corner still finds the plane.